The sink selection test in the Arc Hydro tools test class asserts that polygons deeper than the typed limit end up with ISSINK set. That cannot happen in the host these tests run against, because the command marks sinks through the host's geoprocessing tools, which that host does not offer. The test should describe what really happens there: the form's limits are taken and the run stops at the command's own message about the missing tool. Tests should also not depend on layers left in the focus map by earlier tests. The refusal path of Find Next Downstream Line, when no line layer is loaded, has no coverage yet.

Today `SinkSelection_MarksThePolygonsDeeperThanTheLimitAsSinks` builds three deranged polygons with depths 1, 3 and 5. It answers the form whose title is "Sink Selection" by typing 2 into `txtMinDepth`. It then expects "Sink Selection successfully completed." and ISSINK values of 0, 1, 1. The command hands the marking to the host's geoprocessing tools, starting with MakeFeatureLayer_management, and the host these tests run against does not provide them. So the success message and the field values assert an outcome this environment cannot reach. What the code does reach is its own message that the tool is not available.

I'll rename and rewrite the test so it pins down the real path. The form's limits are accepted, and the run ends at "The geoprocessing tool MakeFeatureLayer_management is not available". I also want exactly two dialogs recorded, which is probably the form followed by that message, so a stray extra prompt would fail the test. Reading ISSINK back no longer makes sense because nothing writes it, so the test can ignore the feature class that `DerangedPolygons` still returns. I could make the test host offer MakeFeatureLayer, but that is a much larger job and would test the host rather than the command.

To find the form I'll match on `f.GetType().Name = "FormSinkSelection"` instead of the caption. A type name is steadier than text a designer might reword. The form also has an overwrite check box. Its default should not decide the run, so I set `chkOverwrite` to False explicitly. That means the `Accept` helper has to handle more than one control and check boxes too. I'll make it take a ParamArray of name/value pairs, set `Checked` from `CBool` of the value when the control is a CheckBox, and set `Text` otherwise. Callers must pass the pairs in order. An odd count would index past the end, which is a mistake in the test itself and should fail loudly.

The class shares one application across tests, so layers pile up in the focus map. `DerangedPolygons` will clear the focus map's layers before adding DerangedPoly.shp, which makes it the only layer, and I'll update its comment to say so. Otherwise a layer from an earlier test could be the one the sink form offers. The same shared state is why the new test has to clear the map itself.

The new test, `FindNextDownStreamLine_WithNoLineLayerInTheMap_GoesNoFurther`, covers the error path. It empties the map, runs CmdFindNextDownStreamLine, and clicks cmdOK on the form typed `frmInputs` without choosing anything. It then expects exactly one dialog, titled "Find Next Downstream Line". That shows the command ends with the form and runs no operation after it. If the command went on and raised a message, or tried to trace with no layer, the count would no longer be one.

Other files change alongside this, mostly geoprocessing interface wiring, and I have not checked how they bear on these two paths. What the tests should pin down is the message text and dialog count for sink selection, and the single refused form for downstream line.